The card manager script no longer builds against the rest of the card code. It checks a card's type against an enum name and member casing that the card component does not use. It stores the selected card as a generic card even though selection deals only in community cards. The card color enum also has no way to say "no color". The game needs to compile again so matches can be set up and played, including from scripted runs that drive the scenes.

Right now `StopShowingCard` and `ShowCard` both compare `GetComponent<CardComp>().cardType` against `CardTypes.Community`. The type used elsewhere in the project is probably `CardType` with lowercase members, so these comparisons are where the build breaks. I will rewrite both checks as `CardType.community`. I won't touch the surrounding logic: the cast to `CommunityCard`, the `possiblePicks` check and the `DisplaySize` choice stay as they are.

`selectedCard` is declared as `Card`, while `deadSelectedCard` next to it is already a `CommunityCard`. Whatever reads or sets the selection most likely wants community-card members. Narrowing the field to `CommunityCard` is clearer than sprinkling casts at every use site. Any code that assigns a non-community `Card` to it will now fail to compile, which is the point. I still need to check the callers in the game and input code.

I'm adding `none` to `CardColors` as the last member, so the existing values keep their numbers. That matters if serialized data or inspector fields hold these colors as integers. Code elsewhere probably needs a "no color" value, for example for faction or blank cards. I haven't confirmed where it is used, so I'll search for it.

A test should load the game scene and hover over a community card. It should check that `ShowCard` sets `cardShowing` and `StopShowingCard` restores the display size. It should also check that hovering a non-community card leaves `cardShowing` unset.